The executable-building wizard accepts two input files that share a file name but come from different folders, such as b.txt and sub/b.txt. Extraction would then be ambiguous or one file would overwrite the other. The wizard should refuse that set with a message and write no output executable.

The existing test drives the wizard through a helper with a target path and a list of files. It checks that the built output extracts byte-for-byte and that stale files disappear. The payload is probably keyed by bare file name, so two inputs with the same name but different folders collide. The later one either replaces the earlier or makes extraction unclear. Renaming or prefixing the colliding entries in the payload would hide the clash from the user. Refusing with a message, and leaving no half-built executable, is simpler and more honest.

In the test, I create a sub folder holding its own b.txt with different content and run the wizard with both b.txt files into Twice.exe. Then I assert that Twice.exe does not exist. The message box probably needs a look so it doesn't block in tests. The check itself should probably compare names case-insensitively, since that matches file names on Windows.